In FakeVR, the code that moves the right and left hands under the mouse and scroll wheel is written out as a temporary position followed by a separate assignment. Both blocks are identical and harder to read than needed. Please tidy them into a direct in-place update while keeping the movement exactly the same.

For each non-null Transform in a hand collection, both hand blocks (including the LeftAlt one for leftHand) build a local `pos` and then assign it to `tr.position`. That `pos` is the current position plus Vector3.up times moveY times speedFactor, plus camTrans.right times moveX times speedFactor, plus camTrans.forward times scrollDelta.y times 0.1f. The temporary adds nothing. Writing `tr.position +=` with the same offset expression reads the getter once and assigns once, which is exactly what happens now. So the behaviour cannot change, including for the `if (tr)` null/destroyed check that stays in front of it.

I thought about pulling the offset into one shared variable computed before both loops. That would remove the duplicated expression entirely, but it changes the structure more than this tidy-up needs, so I keep the expression inline in both places. No test is really needed beyond checking that each hand still moves by the same offset per frame when its modifier key is held.